Enumerating a registry key's subkeys misbehaves: every enumeration shares one cursor, so a second foreach without a manual Reset yields nothing, and nested or concurrent enumerations interfere. Each enumeration should start fresh and walk all subkeys independently.

Today the non-generic GetEnumerator, the generic IEnumerator<IRegistryKey> one, and the explicit IEnumerable<IPropertySet> one all return this. The collection is its own enumerator, so there is a single position. Nothing resets it when a new enumeration begins. A second foreach picks up where the last one stopped, and two overlapping loops advance the same cursor. The comment in the non-generic method already admits this. Calling Reset inside GetEnumerator would only fix the sequential case and would still break nested loops, so each call needs its own enumerator.

An iterator block over RegistryKeyNames, yielding this[name], gives that. I take the name list to be a snapshot of the subkey names, so a key created or deleted mid-loop probably does not break the walk. Still, I should check how the indexer handles a name that no longer exists. The other two overloads just delegate. The class's own MoveNext/Current/Reset members may become unused. I want to check whether anything else calls them before deciding whether to keep them. Tests should cover two sequential foreach loops returning the same full set, nested loops producing the cross product, and enumeration through the IPropertySet interface.